The state machine test that reads StateMachineData.json expects a "BackTo" trigger for every state in the file. But a state that is reached only by the link entered from any state gets no way back named after it. The expected trigger names should include "BackTo" only for states that a link between two states joins, so the test matches what the parser produces.

Today the test builds its expected names from two sources. One is every transition's Name. The other is "BackTo" plus the name of every state in the States array. The comment claims the any-state link gives every state a way back. That overstates it: a state whose only link comes from any state has no BackTo trigger, so the expected set is too large. I want the state list filtered instead. Links whose FromId is -1 are the ones entered from any state. I collect the FromId and ToId of every other link, then keep only states whose CanvasId appears in that set. A state that is only a target of the any-state link drops out. I also reuse the transitions list so the array is enumerated once.

I am not changing how Triggers is parsed here, only the expectation. The comment needs rewording to state the rule precisely. The test should pin down that a state joined only from any state produces no BackTo name, while states on a link between two states each produce one.